The TSS client factory should reach the TSS server whether its host name resolves to IPv4 addresses, IPv6 addresses or both. The connection setup should not depend on which address family the host uses, so TSS works across mixed network setups.

Today `Create(hostName, port)` builds a `System.Net.Sockets.TcpClient` straight from the host name and port. It then wraps that client in a private `TcpClientWrapper`, which only forwards `GetStream`, `Close` and `Dispose`. So how the address is resolved and which address family is tried is left entirely to that constructor. That is probably why connections fail or pick the wrong family when the host resolves to IPv6, or to both families. Fixing this inside the private wrapper would keep the logic locked in the TSS factory. I would rather return a shared `TcpClientIp46` from `PRIVITIA.Welfare.Common.Net` that implements `ITcpClient` and handles both families. Then the private wrapper and the `System.Net.Sockets` using can go.

I still need to check that `TcpClientIp46` has a `(string, int)` constructor and that it connects in the constructor, as the old code did. When every address fails, it should still throw. `Dispose` should still close the connection. Tests should cover this:
- connecting through the factory to a loopback listener on IPv4 and on IPv6;
- a host whose first resolved address is unreachable;
- a clear exception when nothing answers.